The UI test suite repeats the same two gestures in several copies. The first opens the connect window's title-bar settings menu and picks an item from it. The second posts a button click so that a modal dialog the button opens does not block the test thread. Each test class has its own private helper for this, or writes the Do/Post pair inline, and the copies have begun to drift. I want one shared way to do each gesture, so that every test drives the UI the same way and a later fix only needs to be made once.

In this settings test class, the connect window's settings menu is opened inline. It does a synchronous Ui.Do that clicks mSystemBtnSetting, found through connect.Controls.Find with the search limited to the form's own controls. It then does a Ui.Post of the ToolStripMenuItem click for "进入主页面ToolStripMenuItem". Button clicks go through a private static Click(Form, string) that posts PerformClick. The download near the end skips that helper and writes the Post out by hand. The upgrade tests, the about test and the download tests carry the same patterns under other names, such as ClickDownload, or as more inline Post calls. The connection test does the same for mBtnConnect.

The reason for posting is that many of these clicks open a modal MessageBox or dialog. A synchronous Ui.Do would only return after the modal closes, and the test would hang. Post lets the test go on and call CloseMessageBox or WaitForForm. Menu items follow the same rule: the settings button is clicked synchronously to drop the menu down, and the item is posted because it opens a form. This logic is general, so it belongs in shared helpers and not in copies inside each class.

I am adding two helpers. Ui.Click(object owner, string button) sits next to Post and Get in the UI utility and posts Get<Button>(owner, button).PerformClick(). Its owner parameter is an object to match Get, so it works for forms and any other owner Get accepts. ChooseSetting(ConnnectForm, string item) goes on the shared test base class, because it is tied to the connect window's mSystemBtnSetting. I keep it as a protected instance member beside OpenConnectForm and Connect. After that, the private Click here and ClickDownload in the download tests can be deleted. Every call site switches over, including the upgrade, about and connect-error tests. The behaviour stays the same because the helper bodies are exactly the code they replace.

While in the upgrade test, I am fixing the dialog close. Calling WaitForForm inside Ui.Do runs the wait on the UI thread. Instead I get the dialog first, close it through Ui.Do, and then wait until no UpgradeDialogForm is left in Application.OpenForms before reopening it. Without that wait, OpenUpgrade's WaitForForm could probably find the old dialog that is still closing.

The tests themselves pin down the result. Save, load, the missing-file message for variant A, the return to the connect window and the download frame starting "0: 82 01 07" should all pass unchanged. The reopened upgrade form has to be visible, not disposed, and have mBtnUpgrade enabled.